In the Options dialog, a number typed into the boredom-response or auto-enter box is lost when the user clicks OK without pressing Enter or an arrow first. This happens on Mono, and the old value gets saved. Typed numbers should be kept and limited to each box's allowed range. Otherwise the user's setting silently doesn't take.

The OK handler saves V4Prefs.BoredomResponseTime and V4Prefs.AutoenterTime by casting each NumericUpDown's Value to int. On Mono, the text typed into a NumericUpDown only gets committed to Value when the user presses Enter or clicks the arrows. So a number typed before clicking OK never reaches Value, and the stale number is what gets saved. The Text property still holds what the user typed, so I can parse it myself at save time.

I'll write a small static helper that tries decimal.TryParse on the box's Text. If the text parses, it writes the value back to Value, clamped between Minimum and Maximum. It then returns Value as an int. Text that doesn't parse leaves Value unchanged. Writing to Value keeps the control consistent with what was saved. A test should set Text on both boxes, one value inside the range and one above the maximum, then click OK. It should check that the saved preferences hold the typed value and the clamped maximum, and that the player's autoenter timer interval follows the new value.